On mono Kyocera Alfa 3501i devices, the reported mono counter comes out wrong. It is inflated past Total whenever any per-size mono count is nonzero, and that same condition then causes it to be zeroed. Mono devices should report Mono equal to Total. Color devices should keep their current behaviour of summing the per-size mono counts and deriving Color from the remainder.

Right now Mono is seeded from Total on a mono device, and after that the loop adds the per-size mono OIDs for indexes 1 to 9 on every device. On a mono device any nonzero per-size count pushes Mono above Total. The remainder check then fails, and the else branch clears Mono to zero. The comment even calls this the usual case on mono hardware. So a mono printer ends up reporting zero mono pages when it should report exactly Total. The bug is that the seeding and the summing were meant as alternatives, not to stack.

I'll gate the loop on bx.IsColor so mono devices skip the per-size reads completely. That also saves nine SNMP requests. I'll also make the clearing branch apply only to color devices, so a mono device keeps Mono equal to Total. On a mono device Total > Mono is then false, so Color stays at its default. I'm not dropping the Total seed, because the mono path depends on it. Color behaviour doesn't change. Tests should cover three cases: a mono device with nonzero per-size counts yields Mono == Total and the default Color; a color device with a sum under Total gives Color as the remainder; a color device with a sum at or above Total clears Mono.